Tests can already open a game whose configuration has problems and answer the modal error window that appears. That works only for parsing a config file, though. Other steps can show the same window and would simply block the test. One such step is accepting the configuration editor for a freshly created game. I want any test step to be able to either answer that window or fail cleanly.

Accepting the editor for a new game should also write the missing files and open the game. When a step hangs, the failure message should say which windows were open, so the cause can be found.

Today `openGame` does everything inline. It starts `parseConfigFile` on a background thread, then polls with `Join(100)` and fails once more than 60000 ms have passed. On each pass it looks in `Application.OpenForms` for a visible `frmErrorMessages`. If one is there and no answer was given, the test fails. Otherwise it invokes onto that window, reads `txtMessages`, clicks the named button and copies the text into the `ByRef errorText`. The text first goes into a local, because a lambda cannot capture a ByRef parameter.

None of that is specific to parsing. I want a test for the configuration editor that runs `btnAccept_Click` on a new game, and that click can end up in the same modal window. Copying the loop into that test would give two versions that drift apart. So I'll pull the loop out into a public `answerErrorWindow` in this module. It takes an `Action` and the answer, and returns the text the window showed (Nothing if no window appeared). `openGame` then becomes one call plus the existing `Assert.Equal` on `parsed`. Returning the text also gets rid of the ByRef workaround, since the local lives inside the helper.

There are a few behaviour points to keep straight.

- If the window appears more than once, the last text wins, as it does today.
- When no window appears, `openGame` now sets `errorText` to Nothing. Before, it left the caller's value untouched. That is fine, because callers pass it only to read it afterwards.
- The timeout message used to name the config file. A generic step has no file name, so I'll list every open form's text and its controls' text instead. A hang caused by some other form that the step left open then becomes readable in the failure.
- The "showed the error window" assertion stays, with neutral wording.

In the editor itself, accepting a new game probably fails to leave a configuration file behind. The editor should write one with `clsConfigurationWriter.writeConfigurationToCSV` when `dm.ConfigurationFilename` doesn't exist, reporting any error the same way the weather file does. That happens before the filename is taken from the old data manager.

The new test should create a game in a unique temp folder. Inside the helper it should open `frmEditConfiguration`, set `updownGameDuration` to 3, accept, and answer `btnAccept`. Afterwards it should assert that the config file and `unitScripts.csv` exist, that `GameName` is "Configured", and that `GameDuration` is 3. The existing `openGame` tests should keep passing unchanged, which shows the extraction kept their behaviour.